The card production station keeps its own copy of the production-card models and card-type enum, with names such as BrideRoV2, MifareUltralight, QrCode, Unknown and NotSet. These differ from the names the production service uses. Every call to the service has to translate between the two, so there are two sources of truth for what a card type is. Values also get reported under different names locally than on the server. The station should work directly with the same production-card models and card-type values the service uses, so that card types mean the same thing everywhere and no translation step is needed.

Right now the production window imports PersoCarte.Models and PersoCarte.Models.ProductionCarte and works with a local TypeCarte enum. Whenever it talks to ProductionCarteService it converts values. NextCard and NextDoc results go through DataMapper.ToData, and the detected card type goes through DataMapper.ToRemoteApi before ProductionOk or RecyclageCarte. Two ProductionOk calls are inconsistent: the QrCode and NotSet branches pass the local enum without converting it. That only works if the service accepts both shapes. It is the kind of drift a duplicate model invites.

The root cause is the duplication itself, so I want the window to use the shared Models.ProductionCarte types and the service wrapper under PersoCarte.Services. ProductionCarteService then takes and returns those types directly. I could keep DataMapper and just rename the local enum members, but the mapping layer would still exist and could still disagree with the server. Dropping the conversions at the call sites makes NextCard, NextDoc, ProductionOk and RecyclageCarte pass straight through. The service wrapper's signatures probably need checking to confirm they now use the shared types. DataMapper may be left unused and is worth a look elsewhere.

The renames map one to one where there is a real counterpart: BrideRoV2 becomes Mifare1K, MifareUltralight becomes MifareUltraLight, and QrCode becomes CodeABarresAvecDroits. The odd part is that both Unknown and NotSet collapse into NonSupporte. Unknown was the default when the chip type was not the one that factory branch recognised: MifareClassic for BrideRoCardFactory, MifareUltralight for SerialNumberCardFactory. NotSet was the type sent to ProductionOk for the matricule fallback branch. After the change, both send NonSupporte, so the server can no longer tell an unrecognised chip from a card with no physical medium. I accept that because the shared enum has no separate value. It is worth confirming the server handles NonSupporte sensibly in both cases.

The behaviour around insertion checks stays the same in shape. In the card-insertion handler, args.Cancel is still set when the detected type differs from _typeCarteAFabriquer. Only MifareClassic maps to Mifare1K, so any other chip still cancels when Mifare1K is requested. In the recycling handler, anything that is not MifareClassic is still reported as MifareUltraLight, and the server's answer still drives args.Cancel. GetCardManufacture's switch keeps the same two reader-based branches under the new names. A type outside those two still gets no reader and still throws when no printer name is configured. The recycling and pre-personalization paths now ask for Mifare1K where they asked for BrideRoV2. The Mifare key check before personalisation now triggers on Mifare1K. I'm updating the comments that name the old values so they match.

Another file also imports PersoCarte.Models.ProductionCarte. Its using directives have to switch to Models.ProductionCarte and PersoCarte.Services too, or it will no longer compile once the old namespace goes. Any other reference to the local enum names elsewhere in the project needs a search as well.

A test should pin down the mapping sent to the service. A MifareClassic chip must be registered through ProductionOk as Mifare1K, an ultralight as MifareUltraLight, and any other chip as NonSupporte. The barcode branch must send CodeABarresAvecDroits with the barcode, and the fallback must send NonSupporte with the matricule. It should also check that GetCardManufacture with Mifare1K wires the BrideRoCardFactory personalisation handler. Finally, NextCard's result should be usable without any conversion.